A handful of property getters in the settings class still wrap their GetSettingWithDefault reads in explicit (bool) or (string) casts, while the rest of the class reads settings without them. These casts are redundant noise, hide the types the reads actually return, and make the getters inconsistent with their neighbours. Clean up the getters for ExternalLocationCrosswindEnabled, CrosswindRiskLevels, CurrentUserOverlayModelStored and PhotoShareLikeCacheList so they read like the others. Behaviour must stay exactly the same, including the fallback defaults.

Each of these getters calls GetSettingWithDefault with a name and a typed default: false for ExternalLocationCrosswindEnabled, and string.Empty, an empty string, or a serialized empty list for the three JSON-backed properties. It then casts the result to bool or string. The lines I am touching do not show the base class's signature, but the cleanup only compiles if GetSettingWithDefault is generic and infers its return type from the default argument, and I will confirm that in SettingPersistance before relying on it. If it is, the casts do nothing. They are probably left over from a time when the method returned object.

The simplest fix is to drop the casts and let inference supply the type. I also considered annotating the types explicitly, either with a generic argument like GetSettingWithDefault<string> or with explicit local types instead of var. That would be more verbose than the default argument already makes it, and it would not match the uncast getters elsewhere in the class. Where json is declared with var, it still comes out as string, so the later checks and calls are unchanged: string.IsNullOrWhiteSpace and JsonConvert.DeserializeObject.

One edge case needs care. The default literals must keep their exact types, because they now decide the return type. For example, a false that became a nullable bool would change what the getter returns. No other code needs to change, since the property signatures stay the same. A small test should confirm that each getter returns its default on empty storage and round-trips a stored value. That pins down that removing the casts changes nothing.